The theme's pixel tests keep asking for the same thing in a roundabout way. Every time they check what was painted, they load a placeholder image and then read its top-left pixel. When the expected texture may be absent, they also write out a "null means Blank" conditional by hand. This noise repeats across the test classes, which makes each assertion harder to read and easy to get subtly wrong. The tests should instead state directly which plain colour a named placeholder stands for, with no name meaning the blank background.

Today the shared test base exposes `Art(name)`, which returns the `Bitmap` resource of that name from `Resources.ResourceManager`. Every caller then reads one pixel. Almost everywhere that is `GetPixel(0, 0)`, but `AssertTexture` reads `GetPixel(24, 24)` before comparing it to `ColorOf(glyph)`. The theory-style tests also carry their own guard for an optional texture or button name, of the form `texture == null ? Blank : Art(texture).GetPixel(0, 0)`. I see that guard in the combo box, numeric up/down, date-time picker and split button cases of this backstage test class. Some PopupMenu-factory tests in another class call `Art(texture).GetPixel(0, 0)` without any guard.

The underlying fact is that these placeholder images are one plain colour. Tests never care about the bitmap itself, only about that colour. So the helper should hand back the colour. I'll change `Art` to return `Color`. It returns `Blank` for a null name, and otherwise the pixel at (0, 0) of the resource. That moves the null check into one place, and each call site becomes `Art("ButtonPressing")` or `Art(texture)`. The documentation comment should say this outright: it gives the single colour of the placeholder, or `Blank`, meaning what is left unpainted, when there is no name.

I could keep `Art` returning the bitmap and add a second colour helper next to it. But nothing I can find uses the bitmap for anything except reading a pixel, so two helpers would just invite the old pattern back. There's also a small leak today: `Art` hands out the bitmap from the resource manager and nobody disposes it. Returning only a colour removes that concern from the call sites, though I haven't checked how the resource manager caches these objects, so I won't lean on that.

One behavioural difference needs thought. `AssertTexture` currently samples (24, 24), not (0, 0). Going through the new `Art` means it samples (0, 0). That is only equivalent if every placeholder really is uniform and at least 25 pixels on a side wherever that path was used before. The plain-colour premise says uniformity holds, but I'd like a quick look at the resource images to be sure none has a border or gradient. Also, `AssertTexture` returns early for some condition before comparing, and that early return stays as it is.

The edits run across several test classes: this backstage one, the PopupMenu-factory one, and the group box and slider tests. Every `Art(...).GetPixel(0, 0)` collapses to `Art(...)`, and every hand-written null guard goes away. The compiler helps here. Because `Art` now returns `Color`, any call I miss that still chains `.GetPixel` will fail to build, so no stale pattern can survive quietly. The places that already compare to `Blank` directly, such as the disabled drop-down checks, are unaffected.

No test changes meaning, so what should be pinned down is that the suites still pass with the same expectations. That includes the theory rows where the texture or button parameter is null and the painted pixel must be `Blank`. Those rows now go through `Art(null)` rather than the inline conditional, so they exercise the helper's null branch directly and confirm that a missing name means nothing was painted.